When a team leader sends the gather-team request, nothing happens, because the server handler for it is registered but empty. The leader should be able to pull team members to their location, as the client feature promises. Right now the button silently does nothing.

CG_GatherTeamMemHandler.Execute currently does nothing with the incoming message, and its doc comment says the request has no effect. The gathering logic itself probably already lives on the user object as Obj_User.GatherTeamMem. I still need to check what that method checks, such as whether the caller is the leader and what state the members are in. The handler only has to route the request there. I'm keeping the leader check and any other rules inside GatherTeamMem rather than duplicating them in the handler. That keeps the rules in one place.

The pattern matches the friend item send handler I'm wiring up alongside this one. First I cast msg to CG_GatherTeamMem and return if the cast fails. Then I fetch the Obj_User from vPlayer and return if it's null, for example when the player has no spawned character yet. Finally I call GatherTeamMem. The message carries no fields I need to read. I'll update the class comment to say what the handler now does. A test should confirm that a leader's request reaches GatherTeamMem. It should also confirm that a wrong message type, or a player with no user object, returns quietly without throwing.